The buttons on the frmSablony template form do the wrong things. "Seřadit" deletes, "Dolů" opens the edit action, "Upravit" sorts, and "Smazat" moves the selected item down. Users who click Smazat expect a deletion and get something else, and clicking Seřadit can remove data unexpectedly. Each button should perform the action its caption names.

The designer wiring in InitializeComponent has the Click handlers shuffled. btnEdit, captioned "&Seřadit", is hooked to btnDel_Click. btnMoveDown ("Dolů") goes to btnEdit_Click. systemButton1 ("&Upravit") goes to btnOrder_Click. btnDel ("Smazat") goes to btnMoveDown_Click. The four handler methods already exist under names that match their intended actions, so the fault is in the subscriptions, not the logic. I'm rewiring each button by its caption: Seřadit to btnOrder_Click, Dolů to btnMoveDown_Click, Upravit to btnEdit_Click, Smazat to btnDel_Click. I'm leaving the odd control names alone, btnEdit for the sort button and systemButton1 for edit. Renaming them would touch more designer code and possibly code-behind references, and that isn't needed for this fix. The names are confusing, though, which is probably how the mix-up happened.

Before changing anything I still need to check that each handler's body really does what its name says. I also need to check that nothing in the form's code-behind adds these handlers a second time, because that would double-fire them. A manual test should click each of the four buttons and confirm: Seřadit sorts, Dolů moves the selection down, Upravit opens editing, and Smazat deletes, with no cross-triggering.